Moving a device up or down in the device list does not reliably work. After a move, the copy that takes the new place can be the one that disappears, while the original stays where it was. The selected device should always end up exactly one place higher or lower, with nothing lost or duplicated. The saved layout depends on this order.

Both move handlers clone the selected ListViewItem and insert the clone one slot above (at SelectedIndices(0) - 1) or two slots further down (at SelectedIndices(0) + 2). They then delete SelectedItems(0). The comment claims SelectedItems(0) is still the original at that point. That only holds if the selection stays on the original after the insert. If the clone comes in selected, SelectedItems(0) can be whichever selected item sits lowest in index order. When moving up, the clone sits above the original, so the clone is the one removed and the move fails. The selection is the wrong thing to rely on.

Positions are fixed by the insert, so I want to remove by index instead. Moving up from slot i puts the clone at i - 1 and pushes the original to i + 1, which is Polozka.Index + 2. Moving down leaves the original at i and puts the clone at i + 2, which is Polozka.Index - 2. The existing guards (top item for up, presumably bottom for down) still apply. Once the original is removed, Polozka.Selected and UlozitDoPameti run as before. I'll update both comments. A test should move an item up and down and check the resulting order, the count, and which item is selected.